Boss 9 never fights. It has the fields, flight ranges and attack patterns, but its start-up, first attack, pattern trigger and end of round do nothing. Once the player is close it also faces the wrong way, against the rule stated in its own comment. The boss should start on its own a couple of seconds in and face the player. It should fly to a spot in its range and fire a bolt, then move beside and above the player to run a warned lightning pattern, and then start over. It must also take hits, flinch and die like the other bosses.

Boss_09 today is mostly empty. Start, Attack1 and CompetedAttack2 have no body, and the "Attack3" case in HandleAnimationStateEvent only breaks. SetTriggerPlayerTarget sets FlipX to the negation of "player is to the right", while the comment above it says FlipX is true exactly in that case, the same rule CompetedAttack1 and CheckAttack2 use. Nothing starts the boss, and once it is triggered it faces away. So the cause is not one broken branch. The loop that should chain fly, Attack1, Attack2, the pattern and back was never wired.

I will wire that loop inside the boss. Start sets up data, subscribes to the Spine events and starts the flight two seconds in. Attack1 spawns a bolt at transSpawFire, plays anim_Attack1 and moves on to CompetedAttack1 when it completes. The looping Attack2 raises "Attack3" on every loop, so a flag makes sure the pattern runs once per round. The pattern schedules its own end after 2.5 seconds, which covers the longest beam. CompetedAttack2 clears the flag and goes back to BeforAttack1. SetTriggerPlayerTarget could otherwise start a second concurrent round, so it returns early once the boss has started. The code needs a bolt type, so I am adding a small LightningFire component. After its delay it is live for its duration, hurts the player at most once, then calls back. BossBase gains moveTF and ListPrefabDamageHitbox, and PlayerController gets a TF accessor.

The edge cases are mostly about timing. The Attack3 event fires once per loop, which is why the round needs the guard flag. A bolt that ends must not call back twice, so the callback is cleared before it runs. A hit must not land while the bolt's delay is still running.

The test has to follow a sequence over time, so I am adding three helpers to the test class. Watch steps the engine at 60 frames per second and records each new animation on track 0 until the one I name starts or the time runs out. Asserting on that string checks the order of animations, not a single frame. Count counts live transforms with a given name, so I can check clones. Hit deals 30 damage through TakeDameByPlayer.

The test puts the player at x = 10 and gives the boss the animations Attack1, Attack2 with an Attack3 event at 0.2, and StunHit. It sets a flight box of x −4 to −2 and y 3 to 4, and passes 13 warning prefabs. Within three seconds track 0 should read "Animation1 Attack1". Animation1 is probably the harness's starting animation. FlipX should then be true, the position should be inside the box, and one Bolt clone should exist. Next, Attack2 should be reached with x about 14, and warnings should appear within 0.3 seconds. After 1.3 more seconds there should still be exactly one bolt, and after 1.2 more the boss should be above y = 5, bobbing. A new round should then reach Attack1 again.

Finally, one hit should drop bossHeath to 70 and put StunHit on track 1. Four hits in total should activate objCoinKillBoss. That last check is the same defeat assertion the other boss tests already use.